The in-game elapsed-time readout counts minutes incorrectly. Past one hour, the middle field keeps growing as total minutes (for example 61, 62) instead of going back to 0. It should show minutes within the current hour so the hours–minutes–seconds display reads correctly.

In InfoRenderer, the time label is built from fixedTime, which holds menuRenderer.game.stateTime. The hours field is (int)(fixedTime / 3600) and the seconds field is (int)(fixedTime % 60), so both are right. The minutes field is just (int)(fixedTime / 60), so it is total minutes and never wraps. After an hour the display doubles up the hours, with "1 - 61 - 5" meaning 3665 seconds. The fix is to take that value modulo 60, the same way the seconds are handled. Applying % 60 to the already-cast int keeps integer arithmetic and avoids mixing float modulo into the expression.

C# gives % and the cast higher precedence than +, so writing (int)(fixedTime / 60) % 60 inline inside the string concatenation gives the number and not string-then-modulo. Still, I want to check that it compiles as intended. The useful checks are 59, 60, 3599, 3600 and 3665 seconds, expecting for example "0 - 59 - 59" at 3599 and "1 - 1 - 5" at 3665. Hours do not wrap, which is fine for elapsed time.